The ground-nail wizard form checks two optional callback fields named cjc and cjd when it decides which extra buttons to show. The names say nothing about their purpose. They should be renamed so it is plain that one supplies GR layers and the other supplies the active Renvefen model.

When the page is built, the form adds two extra buttons to flowLayoutPanel. The first appears only if cjc is non-null, and the second only if cjd is non-null. The comment repeats the opaque names, so nobody can tell what gates the buttons. In the partial that uses these fields, cjc is called to get a CiviGrAktarimi for the profile import, and cjd?.Invoke() returns a SlopeModel. That tells me what they are, so I rename them to grTabakalariKaynagi and renvefenModeliKaynagi and rewrite the comment to match.

This is a pure rename. The null checks, the button labels, the handlers U and u, and the widths 190 and 160 all stay the same. Because the field is shared across partial class files, every reference has to change at once. That includes ProfildenAktar, the model lookup and the declaration, plus whatever code assigns the callbacks, which I still need to check. A build that compiles cleanly confirms nothing was missed. A test should pin that each button appears exactly when its callback is set.